The camera-list test writes its own copy of the demo account's data file before running. Since the demo account's cameras are already in the seeded test data, this setup duplicates the seed and can drift from it. The test should use the seeded demo data directly.

Right now CameraListIsTheUsersOwnOrTheDemoAccounts builds a 摄像机信息 table with two rows for 摄像机演示账户 ("演示2"/D2 and "演示1"/D1). It then writes that table with XmlWriteMode.WriteSchema to 摄像机演示账户.xml under StandIn.Data, and only after that creates the test user's own camera with NewUser. The comment justifies the write by saying no other test reads that account. Now that the seed provides the demo account's cameras, the write is redundant. It also overwrites the seeded file with the test's own version, so the test would pass even if the seed were wrong or missing.

I'll drop the write and replace the comment with a note that the demo cameras come from the seed. The `columns` string stays because the user's own table still uses it. The assertions further down probably expect the demo rows. I need to confirm they match what the seed actually contains (names, serials, ordering), so that the test pins down the seeded content rather than a private copy.